The device factory still knows the older terminal as DeviceType.MA and builds it through a separate MADevice class. The rest of the application, including the connection settings view, now talks about these terminals as MA2G and MA5G. The factory should accept DeviceType.MA2G and reach such terminals over TCP, both for plain network connections and for factory-secured ones, using the same implementation as MA5G. Serial and USB should keep rejecting MA2G, and unknown types should keep failing, so callers see one consistent set of device types.

Today the factory switches on deviceType in several places. The network creator and the factory-secured creator map DeviceType.MA to a new MADevice, passing host, port, timeout and the TLS file info factory. The factory-secured path uses a fixed 5000 timeout. The serial and USB creators have an explicit MA case that throws NotSupportedException, and anything that is not MA or MA5G falls through to a default that throws too. The comments describe the same rules with "MA" in them. Elsewhere the settings view now picks between MA2G and MA5G in its terminal combo box, so the factory has to speak the same vocabulary. The enum member is probably being renamed from MA to MA2G.

Instead of keeping a dedicated class for the older terminal, I am sending MA2G to MA5GDevice in both network paths, with the same arguments as the MA5G case. That is presumably because the MA5G implementation handles both generations over TCP. Keeping MADevice under a new name would leave two classes that behave the same. The serial and USB rejections stay as explicit cases, only renamed, and the defaults stay unchanged. One thing still needs a look: what an MA5GDevice built for an MA2G request reports from TerminalType. The settings view reads that value to pick its combo box index, so it should report the requested type. I also need to check for leftover references to DeviceType.MA or MADevice in other projects, plugins and tests.

Tests should pin down a few things. Creating a network device and a factory-secured device with MA2G both return an MA5GDevice. Asking for MA2G over serial or USB throws NotSupportedException. An unsupported type still throws in every creator. The MA5G path stays as it is.